In the structure definition that lists ZIP, EMPLOYER, OCCUPATION, RPTFORM, FORM, TYPE and STYPE, the RPTFORM column is ten characters wide, but it should be five. Tables built from this definition should carry the correct width so they match the layout the report form code is meant to have.

Right now the field list declares RPTFORM as a character column of width 10, placed between OCCUPATION (38) and FORM (10). The report form code it holds is probably short, and five characters is probably the width other code or existing data files expect for this column. A ten-wide declaration makes any table created from this list differ from that layout. The fix is to change only the width in this entry to 5. FORM stays at 10, and the neighbouring entries keep their types and widths, so no other field moves or changes type.

Any value longer than five characters would now be cut off. I need to check what gets written into RPTFORM and make sure nothing stores more than five. Tables already created at width 10 also need a look: does anything compare their structure with this list and rebuild or reject them? A test should create a table from this definition and confirm that RPTFORM is character, width 5, with 0 decimals, and that the fields before and after it are unchanged.